The menu tests miss two behaviours. Nothing checks that the exit panel stays hidden right after the garage scene loads and before Escape is pressed. Nothing checks that steering turns on when the player goes from the job page into the game and turns off again when the job is completed. Without these checks, a change that breaks either behaviour could pass the tests unnoticed.

The menu tests already load the garage scene, send Escape, and then assert that the exit panel is active. Because there is no assertion between the load and the keypress, an exit panel that was already open when the scene loaded would still pass. I want to assert that `Manager.ExitPanel` is inactive straight after `Load("garage")`, so the test proves that Escape is what opens it.

In the job flow test, the code sets `ControlsSet` and then calls `UI.CompleteJob()`. It checks the complete panel and `screenNum`, but it never looks at steering. I plan to call `UI.JobPageToGame()` first and assert `Manager.SteeringGet` is true. Then, after `CompleteJob`, I will assert it is false, so steering is pinned both on entry and on exit. Both checks go into the existing tests with no new setup. Doing it this way depends on `JobPageToGame` working in this test context without extra frames, which still needs confirming.